In segment depth editing, the screen width decides which image quality the tray boxes should use. If the width is set first and the boxes are built afterwards, while the width stays in the same quality band, the new boxes do not get that quality. Once they are visible, their background image is not shown at the quality that belongs to the current width (Medium for a width of 408, for example). Boxes should always display at the quality for the current width, however the build and the width change are ordered.

The segment depth editing view model keeps a `_displayQuality` that follows the screen's width band. When it creates the box container view models, it sets things like `AspectRatio` from the box, but it never gives each new container the current quality. Quality seems to be pushed to boxes only when the width moves into a new band. So the order matters. If the width is set before `OnResume` builds `Boxes`, and it never leaves that band afterwards, nothing ever tells the freshly built containers which quality to use. They keep whatever they start with, and their background layer shows at the wrong quality once it becomes visible.

The fix is to hand over the already-known quality at the moment each container is created. Right after `AspectRatio` is set, I call `SetQuality(_displayQuality)` on the new `SegmentDeptEditingBoxContainerViewModel`. One other approach would be to re-broadcast the quality to every box after each rebuild. Another would be to make the width setter force a push even when the band is unchanged. Both spread the fix away from the place where the gap actually is. The creation site is the one point every new box passes through, so seeding it there covers any rebuild, not only the first one. I still need to check how `SetQuality` behaves when the image layers are not loaded yet. It should store the quality so that the background layer picks it up when it starts displaying, rather than apply it only to images already present.

Edge cases: if the width has not been set yet, `_displayQuality` holds its initial value. Passing that on is harmless, because a later band change will push the real value as it does today. Boxes built and then re-created during a resume should get the current value each time. A width change after the build should still follow the existing path and is not affected.

The test lives alongside the other mosaic tests. It needs a real shell, so that the box and image view models resolve through registrations that read the test store. That means registering the store, an `IImagePathProvider` and the `ISpatialGroupStore`. `MaskEditingTests` already builds a suitable `DefaultPathProvider` from a `MosaicStore`. I make its `PathProvider` helper internal so the new test can reuse it instead of duplicating the setup.

The test should pin down the exact ordering that fails today. It first sets `Width` to 408, in the Medium band, on the editing view model. Then it calls `OnResume` to build a single box, runs a normal image download for tray x1, and dispatches its completion. It pumps the store until the box's image is displaying, marks the box visible, and asserts that the background layer's image quality is `DisplayQuality.Medium`. The width never changes band after the boxes exist, so the only way Medium can arrive is through the value handed over at creation.